The car view panel's purchase button animation interferes with the panel's own enter/exit animation. If the panel is asked to come in and the purchase button is asked to show before the layout is ready, only the last request runs. A hide or show of the purchase button asked for while its slide is still running flips its visible state but never moves the button, so it ends up in the wrong place. Finish listeners that ask for another animation are ignored, and listeners they add are lost. Every request should eventually play, in order.

Today the panel's main sequence and the purchase button share one pending slot: `action` and `startWhenPossible`. ComeIn/GoOut write it, and so do ComeInPurchaseButton/GoOutPurchaseButton. Update runs whatever `action` holds once `isDimensionsChanged` is true. If ComeIn and ComeInPurchaseButton both arrive before the layout is known, the second overwrites the first and the panel never enters. The purchase step methods also clear `startWhenPossible`, which can cancel a main-sequence request that was still waiting.

The second problem is in PurchaseStep1 and ReversePurchaseStep1. They set `isPurchaseButtonVisible` and clear the pending flag before the `isAnimatingPB` check. A request that comes mid-tween updates the state, clears the flag and returns. Nothing retries it, so after a show followed quickly by a hide, the button sits "in" while the state says hidden.

My plan is to give the purchase button its own slot, `actionPB` and `startPBWhenPossible`, and have Update check it in a second block after the main switch. Those purchase cases move out of the main switch. That way both queued requests run once layout is ready. In the purchase step methods I'll still set visibility first, because ComeIn/GoOutPurchaseButton guard on it. The pending flag gets cleared only after the busy check passes. A request that finds a tween running then stays queued, and Update retries it every frame until `isAnimatingPB` drops. That gives "hide follows once it is in" without adding any queue structure. I could instead drop requests while busy, as the current comment describes, but that is exactly what leaves the button stranded.

The third problem is the finish handlers: PurchaseButtonLastStep, Step5 and ReverseStep4. Each runs `EventDelegate.Execute` on the list, then replaces the list, and only after that clears the busy flag. A listener that calls ComeIn hits the busy check and is dropped. A listener that re-registers itself or another callback adds to a list that is thrown away right after. I'll clear `isAnimating`/`isAnimatingPB` first. Then I'll take the current list into a local, install a fresh list, and execute the local. Callbacks added during execution wait for the next finish, and a new animation started from a listener actually starts. The other animation components (header, buy popup, paint, tuning bar) use the same execute-then-replace pattern and get the same reordering, so the behaviour is consistent across menus.

Some edge cases need a look. A listener that starts a new animation now runs while a fresh list is in place. Anything it adds belongs to that new run, which is the intended meaning. ReverseStep4's log line still runs after the callbacks. The doc comments on the purchase step, the finish handler and Update need rewording so they no longer promise that a busy request is dropped or that the list is replaced after running.

Tests should pin down several behaviours. ComeIn plus ComeInPurchaseButton issued before layout both complete, with the PB finish listener counted. A GoOutPurchaseButton issued during the slide-in leaves `isPurchaseButtonVisible` false and the button at the PurchaseCarOut position, while the panel's alpha stays at 1. A finish listener that asks for the panel again brings it back in. A listener added from inside a callback fires only at the end of the following animation, not the current one.